The handshake test in NetworkTests leaves its client–server connection open when it finishes, so each run leaks connection state into the tests that follow. The test should tear down the connection it opened, so that later tests, including a new cross-process config sync test, start from a clean network state.

Right now Handshake_SameVersionIsValidatedAndAdmitted_AnotherVersionOrNoneIsRefused takes only the server and the server-side peer from Connected() and throws away the client and its peer. Its finally block resets Warrior_GloryPlugin.ConnectionError and clears RpcHandlers.ValidatedPeers, but it never closes the connection itself. The peers and the ZNet objects probably stay alive in shared static state, for example ZNet.instance or lists of peers. A test that runs later, such as a config sync test that creates its own server and client ZNet and connects across processes, could then find a leftover peer.

My fix is to keep client and onClient from the deconstruction. In the finally block, before the existing resets, I call client.Disconnect(onClient) and then server.Update(). The Update is probably needed so the server notices the peer has gone and prunes it. Otherwise the server side keeps it. Doing this in finally means the teardown happens even when an assertion fails. Whether ZNet.instance itself needs resetting still needs a look.